When the Empower live app sends a cancel-login request while a second-factor prompt is showing and not yet being processed, the prompt stays up. Only the in-progress login processing is reset. Cancelling should abandon the second factor and fall back to the password, so the user is not stuck on a second-factor prompt they chose to cancel.

Right now CancelLoginContractLogic.ExecuteAsync only calls ResetLoginActionProcessing on the ActionCenter, if there is one, and then sends the current state. That only helps when a sign-in is already under way. If the pending login action is a LoginMfaAction that is not yet processing, there is nothing to reset. The second-factor request stays pending and the cancel does nothing. I'll look up the first login action among the pending consumer actions. If it is a LoginMfaAction with Processing false, I'll call SubmitWithLinksAsync(true) on it, which probably submits the password-fallback path. After that, the existing reset and state send run as before.

Because of the await, the method turns async and returns null directly. A second factor that is already processing is left to the reset path, so I don't submit it twice. Tests should check three cases. A pending, non-processing MFA action gets submitted with true and state is still sent. A processing MFA action is not submitted. Non-MFA login actions behave exactly as before.